Some test names in TestImporterTests carry leftover prefixes such as "C5_" and "C4_". These prefixes mean nothing to a reader and make test output harder to scan. The names should describe only the behaviour under test, in line with the naming style used elsewhere.

Two tests in TestImporterTests start with a cryptic prefix. C5_TestImporter_ImportsAnStlIntoOneMergedModel checks that a binary STL from Files.BinaryStl() is imported through TestImporter<RuntimeCreator>. C4_ExportToStl_WritesTheMeshTriangles builds a "cube" GameObject with a three-vertex mesh and checks the STL export. The "C5"/"C4" tags are unclear. They probably refer to some outside checklist or ordering, but xUnit does not run [Fact] methods in name order, so the tags do no work. They only add noise in test runner output.

I am dropping the prefix and keeping the rest of each name, because the remainder already follows a Subject_Behaviour pattern. The test bodies stay as they are, so behaviour is unchanged. Other test files probably use the same kind of prefixes, so they need a look for a consistent rename. I should also search for any filters or CI scripts that select tests by the old names, since a rename would silently break them.